Uploading the purchase register in batches misbehaves when something goes wrong partway through. If a network error hits a later batch and the user chooses Retry, the upload starts again from the first record, so batches that already reached the server are sent a second time. If the server rejects a batch, the upload keeps sending the remaining batches and reports only the last batch's result, so the rejection can go unnoticed. Separately, an unexpected error in any of these server calls can keep the retry loop repeating after the error box is shown. Uploads should resume correctly, stop on rejection, and error boxes should end the operation.

In InsertPurchageRegister the outlet path splits _PurchageRegisterHistory into batches of takeCounter (100) records. It sends each batch with Skip(offset).Take(skipCounter) and moves offset forward only after the DAL call returns. The whole thing sits inside the retry loop shared by most methods here, which repeats while the dlg field equals Retry. Right now offset is declared inside the try block, so every pass of the retry loop starts it at 0. When a SocketException interrupts batch two or three and the user retries, the upload restarts from the first record and the server receives the earlier batches again. That undoes the care the existing comment describes about advancing offset only after a successful call.

My fix is to declare offset before the do loop so it survives a retry, and to start the batch counter from it rather than from 0. The starting index is the ceiling of offset divided by takeCounter, which I get with (offset + takeCounter - 1) / takeCounter. While batches are still pending, offset is always a whole multiple of 100, so this index is exactly the number of batches already sent. For 250 records with two batches sent, offset is 200 and the loop starts at i = 2 against a bound of 250/100 + 1 = 3, so one pass sends the last 50. The ceiling matters only after a final partial batch, and then the loop is already done. I keep skipCounter and takeCounter inside the try block, because skipCounter is reassigned for each batch and takeCounter is always 100.

The second issue is that a false status from the DAL is overwritten by the next batch, so a rejected batch is hidden whenever a later batch succeeds. I break out of the batch loop as soon as status is false. That leaves status and webexception holding the failed batch's outcome and stops any later records from being sent after a gap. Because offset is not advanced on that path, it still points at the failed batch. Whatever follows the batch loop probably leaves the retry loop, but I need to confirm that, so that a rejection is not quietly retried in a way the user never chose. I also update the method's summary and the inline comment to say that sending stops at a failed batch.

The third issue affects nearly every method in this class. The generic catch (Exception) shows GSTExceptionMessageBox but leaves dlg alone. If dlg is already Retry, for example after a SocketException retry earlier in the same call, the do-while runs again and keeps showing error boxes. The result of the message box is already ignored, so I set dlg to Cancel in every such catch, and in InsertPurchageRegister I reword the comment to match. In the two Monthwise methods the plain MessageBox.Show stays as it is, and dlg is set after both boxes.

I considered resetting offset only in the SocketException branch or tracking which records were sent, but keeping the running offset outside the loop is the smallest change that lets both the Skip and the loop index agree. The edge cases are an empty history, where the bound is 1 and the first pass finds nothing and breaks as before, and an exact multiple of 100, where the final pass still finds nothing left.

A test should use 250 records and a DAL stub that throws a SocketException on the second batch, then accept Retry. It should check that the server receives records 0–99, 100–199 and 200–249 exactly once each. A stub that returns false on the second batch should show that the third batch is never sent and that the method returns false with that batch's exception. For a sample of the other methods, a generic exception raised while dlg is Retry should produce one error box and a return.